On the scheduling costs screens, an employee row's key is only its position in the table (E1, E2, ...). Those screens look up the job classes of the employee that the row key names. With positional keys, that lookup can land on the wrong employee or on none at all. Employee rows should be keyed by the employee's ID, and every row in a table must still keep a unique key.

Right now AddRow builds gcOrdinal from the kind character plus the row's 1-based position (Rows.Count + 1) for every kind. An employee row carries the employee ID in gcID, but its ordinal says nothing about which employee it is. The costs screens read the employee out of the row key, so a positional "E2" points them at the wrong employee. I'll make an 'E' row use "E" + id when the id is not empty. Any other kind, and an employee row with no id, keeps the positional form. I'm not keying every kind by id, because the costs screens only use the row key to look up an employee's job classes.

One employee can show up more than once in a table, and gcOrdinal has to stay unique. So before assigning, I check the new value against the existing rows. On a clash I fall back to the positional ordinal, as the doc comment will say. That fallback can probably still clash with an employee whose ID matches the position number, which is worth a look. The existing test that expects "E2" has to change to expect "E" + emp.EmployeeID. A test should also cover adding the same employee twice.